Several helpers on the Typing class have opaque numeric names, among them x_3544_3, which decides whether a binder must be renamed before two bodies are compared. The names make the equivalence and subtyping code hard to read and review. Each helper should have a descriptive name, and every call site and comment should use it.

Right now the predicate that takes the two bound names and a unit thunk producing the free bound variables of the right body is called Typing.x_3544_3. It is curried: leftName, then rightName, then the thunk. Its boolean result alone picks between the alpha-renaming path and the direct comparison. The comment on FreeBoundVarsOfRightBody also refers to it by the numeric name. I am renaming it to renameCaptures, and related helpers get descriptive names in the same pass, for example kindEquivCheck, typeEquivCheck and mergeAliasBindings. This is a pure rename. The arguments, the thunk wrappers (Cy_0_28793, Cy_0_28336, FreeBoundVarsOfRightBody) and the order of the Invoke chains all stay as they are.

The real risk is a missed reference, because the predicate is called from the kind-equivalence, type-equivalence, subkinding and subtyping code. I still need to check every call site and every comment that mentions the old name, including files I have not opened yet. A build that succeeds confirms no code reference is dangling, but not that the comments are updated. The existing equivalence and subtyping tests should pass unchanged, because behaviour does not change.